The COM wrapper classes in torneTec.MC3ServerLib, such as MCCurveCollectorDescriptionClass, are sealed inside single declarations. Because of that we cannot add managed helpers or extra members beside the generated interop surface without editing those interop files directly. We want every wrapper to be open to extension from separate source files so hand-written additions stay apart from the COM declarations.

Right now MCCurveCollectorDescriptionClass is a plain public class carrying the ComImport attribute, its Guid and the TypeLibType attribute. Its members are virtual externs tied to DispIds, so the member order and ids have to stay matched to the server's type library. Any extra member, such as a convenience wrapper, would have to go into that same file, sitting among the externs. That is risky, because shifting or editing those declarations can break the calls through to the server. Marking the class partial lets a companion file add members while this declaration stays untouched. It changes nothing at compile time for the existing members.

I make the same one-word change to the sibling wrappers, the scalar collector, system, compu tab and db classes, so they all stay consistent. Any companion part must not declare conflicting attributes or base types. It also probably should not add instance fields to a ComImport type, which still needs a look. A test should check that the Guids and DispIds resolve exactly as before.